The chart controllers that count goals as risk, in progress, acceptable or not scheduled use cryptic counter names. In one of them the "No se Programa" bucket is held in a variable called `nose`. The names should say what each counter holds, so the grouping logic is easy to read and review.

In this controller the loop over `Calendario` items keeps four counters. Three of them already have readable names: `Riesgo`, `Enproceso` and `Aceptable`. The fourth is `nose`. It is incremented when the reported advance string `avan` is null or empty, and it feeds the "No se Programa" entry with color "Gris". The name gives no hint that it counts goals that are not scheduled. I am renaming it `noProgramado`, at its declaration, its increment and where it goes into `GetChart`.

The sibling controller does the same banding with `r`, `p`, `a`, `nsp` and `sm`, and those get descriptive names too, ending in the same `noProgramado` for the matching bucket. This is a pure rename: the chart labels, colors, order and the JSON serialization stay as they are. A test only has to confirm that the chart output is unchanged, for example that an item with an empty advance still lands in "No se Programa".